Cloning an XLDataValidation returns an object that still shares its Ranges collection with the original, so adding or removing a range on the clone also changes the source validation. A clone should get its own list of ranges, holding the same ranges and the same ToughRecalc setting, so that it can be edited on its own.

Right now Clone does nothing but MemberwiseClone, so the copy points at the same Ranges collection object. That collection is probably tied to its owning validation, since XLDataValidationRangeCollection takes one in its constructor, which means the clone's ranges would even report the original as their owner. I want the clone to build a new XLDataValidationRangeCollection owned by the clone, copy over ToughRecalc, and add each XLRange from the source. Copying ToughRecalc before the ranges go in seems sensible in case it affects how Add behaves, but I should check that.

The XLRange objects themselves stay shared, and so do both formula objects. I leave those alone for now and fix the comment to say so. A test should clone a validation, add a range to the clone, and check that the original's Ranges count does not change. It should also check that the clone keeps the same ranges and the same ToughRecalc value.